Login breaks in two situations that should not stop a player. First, if the server-select address answers with 200 but sends an HTML error page instead of the server list, login fails rather than falling back to the configured server, as it does when the request itself fails. Second, if the last save was sent while the device used a culture such as zh-TW, with its own morning and afternoon marks, and the device then switches to English, the next local save check fails. Login and the save check should go through in both cases.

Today the server-select callback hands whatever body comes back to JsonUtils.FromJson<SelectServerAllData> whenever the request did not report an error. An HTML page with status 200 is not an error to the request, so the parse throws inside the callback and never reaches the failure path. The save check has a matching problem: SendRecord stores the last send time with DateTime.Now.ToString() under the current culture, and StartCheck reads it back with DateTime.Parse, also under the current culture. Text written under zh-TW, with its 上午/下午 marks, probably fails to parse under en-US, and that throw ends the check before localRecordVesion lines up with the server.

For the select page, I wrap the parse and the unescaping of server names in a try. A failure sets error and clears netData, so the code takes the same path as a failed request instead of a new one. For the time, writing in the invariant culture fixes new saves. Existing saves still hold culture-specific text, so Parse with the invariant culture would still throw on them. TryParse with the invariant culture, leaving lastTime at its default when the text does not parse, lets the check go on. I also want to drop the line that forced the platform to Android, and to make LogoWindow read LogoShowTime with the invariant culture so a decimal is read with a dot. In LogoStatus, the health-window flag should be set before bool.Parse on IsExamine, so a bad IsExamine value no longer skips it.

Edge cases: the fallback must not depend on what the page contains, only on the parse failing. An empty or truncated body should take the same route. For the time, a value that does not parse has to be harmless, because the check then runs without a last send time.

The tests go into LoginTests, each behind Sandbox.Isolate. The first starts a TcpListener on loopback port 0 and accepts its connections on a background thread. It replies to every connection with a fixed 200 text/html page and stops in a finally. The test points the SelectServer entry in Config/URLConfig.txt at that port, then logs in. It asserts that LoginStatus.networkIDFromData is true and that the first server port equals the game server's TcpPort, which pins down that the bad page led to the fallback.

The second test saves CultureInfo.CurrentCulture and switches to zh-TW before logging in as "cat". It waits until the server account holds a PlayerInfo save, so SendRecord has written the time. Then it switches to en-US, calls LocalRecordController.StartCheck, and asserts that localRecordVesion equals the account's saveVersion. The original culture is restored in a finally so later tests are not affected.